The WebUILayer wrapper does not build. Its members (IsPageActive, ShowPage, HidePage, LoadPage and LoadPage<T>, Initialize, the pixel-density and frame-rate helpers, the JSON tools property and others) refer to native method handles that no part of the partial class declares. The generic LoadPage<T> also has nowhere to keep a handle for each type argument. Several sibling wrapper classes in the UI layer have the same gap. I want every handle these members use to be declared once, so the layer compiles and its calls can reach the native methods again.

Each member of WebUILayer calls into native code through a static handle named after the method, such as NativeMethodInfoPtr_IsPageActive_Public_Boolean_String_0 or NativeMethodInfoPtr_OnMessageFromJS_Private_Void_Object_EventArgs_1_String_0. The bodies use these names, but no partial piece of the class declares them, so every such member fails to compile. LoadPage<T> is different. It needs one handle for each closed type argument, and it has no holder for that handle.

I'll declare the missing handles once, at the top of this piece, as internal static readonly IntPtr fields, in a sorted block with a short comment. Readonly fits because the handles should be set once, during type initialization, and not changed afterwards. Internal lets other types in the same assembly use them; the other partial pieces and the nested types could use them even if they were private. For LoadPage<T> I'll add a small nested generic static class with a single Pointer field. The CLR gives each closed T its own static storage, so every instantiation caches its own method handle. A single shared field cannot do that. I also need the Vuplex.WebView namespace in this piece. The OnMessageFromJS signature takes an EventArgs of string, and probably some other type in this file comes from there too.

I considered scattering each declaration next to the member that uses it. One block is easier to check against the rest of the class, and it follows the same pattern going into the sibling classes: the UIExtend and UIViewLayer state-machine structs, the reducer, and the State_* classes.

The first thing to check is duplicates. If any other WebUILayer piece already declares one of these names, the build fails with a duplicate member error. I have to compare the whole list against every piece. The second check is assignment. A static readonly field can only be set by its own type's initializer or static constructor. The outer handles therefore need a WebUILayer static constructor, in some piece, that assigns each of them. The generic holder's Pointer needs the same inside that nested class. Otherwise the handles stay zero and the native calls fail at run time instead of compile time. I need to look at where those assignments live before I call this done. Finally, the names must match the call sites character for character, for example get_JsonTools_Private_get_WebJsonTools_0 and its setter. Any mismatch just moves the compile error somewhere else.

For tests, the first one is simply that the project builds with these pieces together. After that, I want a test showing that after type initialization every declared handle is non-zero. A test should check that calling IsPageActive on a live wrapper reaches the native method. It should also check that IsPageActive still throws when the wrapper has no native object behind it, as the existing comment describes. For the generic path, LoadPage<T> with two different type arguments should use two distinct, non-zero handles.